Printing kitchen and invoice tickets crashes in two cases. It fails when an order item has no extras list, and it fails when the printer-name text file is missing on the machine. Tickets should still print in both cases. A missing list should count as no extras, and a missing file should count as no configured printer name.

When the ticket text is built, the loop over itemOrden.ListadoFacturaItemExtras runs even when that list is null. The line before it already guards against null when it decides whether to write "Extras:", but the foreach does not, so a null list throws. The printer-name lookup has the same kind of gap. It opens impresora1 directly with a StreamReader, so a missing txt file raises an exception instead of just giving no lines. I want both cases to fall through to the empty path quietly.

For the loop, I'll iterate over a fresh empty List<FacturaItem> whenever the list is null. That keeps the loop body as it is. For the file, I'll check File.Exists and read from Stream.Null when it isn't there. That way the ReadLine loop and the later cleanup of lector stay the same, because lector is never null. I'd rather not wrap these in broader try/catch blocks, since those could hide real failures. The sibling reader in the other logic class needs the same File.Exists treatment.

Tests should cover three cases. An item with null extras should print without "Extras:" and without throwing. A missing impresora1 path should return without an exception. An existing file should still be read as before.